The plot code refers to shared elements, colours and scratch configuration objects through member names that say nothing about what they hold: the renderer is checked against `E.yd`, layouts and renderers are picked from `Ahr.iuo` to `Ahr.iuw`, and the selection colour comes from `E.apv` or `E.apy`. Reading or reviewing any plot drawing path means looking up each one. I want these shared members to have descriptive names, used the same way across all the plot files. Drawing, selection colours and configuration handling must behave exactly as they do today.

Today the plot element chooses its `Renderer` and `Layout` in the configuration method from members of `Visufplot.Ahr`. Kind 0 with SubKind 0 sets only the renderer to `iur`. Otherwise SubKind 0, 1 or 2 picks `iuo`, `iup` or `iuq` as the layout. Kind 0 picks `ius`. Kinds 1 and 2 pick between `iut`/`iuu` and `iuv`/`iuw` depending on `IsOrdered`. In `Draw`, the renderer is initialised with `Layout` and `Display` whenever it differs from `Visuelembase.E.yd`. The axis position code makes the same check on `Axis`. The selection triangle sets the pen to `E.apv` when selected and `E.apy` otherwise. None of these names tells a reader what the member is, so every branch has to be traced to its declaration before it can be understood.

The problem is purely one of naming. The values are right; the code just doesn't say what they mean. `E.yd` is the null element that the identity comparisons use. The `Ahr` members are the concrete layer elements: blank, fill and cross for layouts, and no-op, line, axis, grid, title and legend for renderers. `E.apv` and `E.apy` are black and gray. I'll rename the holders and their members at their declarations and update every use. I could add comments beside each use, or add readable aliases that point at the old members. Comments would have to be repeated at every site. Aliases would leave two names for one object. The unclear names would also stay available, and the old names would creep back in. Renaming once keeps a single spelling everywhere.

Nothing about behaviour should move. The `==` checks against the null element compare identity, so the renamed member has to remain the same single instance, not a copy. The selection branch must still pick black when selected and gray otherwise, and the saved pen colour is still masked with `0xFFFFFFFF`. In the configuration method, the branches that leave `Layout` or `Renderer` unchanged for an out-of-range Kind or SubKind keep their current behaviour. So does the Kind 0 / SubKind 0 case, where only the renderer is set. Only the member names on the right-hand side change.

The same holders are used elsewhere, so the rename reaches other files. The axis drawing code fills `Aju.jhi`, `Aju.jft` and `Aju.jgv` as scratch tick, label and grid configurations, with fields like `jgw`, `jgx` and `jgi`. Those become named configurations with fields such as canvas, axis, diagrams and total extent. The default pen colour in axis initialisation uses `E.apv`. `Aic.dwy` is pi. The diagram error path uses `Consts.ErrColor`, `Consts.NullPI` and `GetCenterRectangle`. These move onto the shared elements holder and the general vector helpers. The text position is still the min corner plus half the size, which probably gives the same point as before, but I should confirm by reading the helper. I also still need to check that no other plot file keeps a reference to the old names.

The label fields on the axis config (`jaw`, `jax`, `jay`) also get readable names. I need to carry over the existing `REAL_TO_INT` conversion and the 32-bit mask on the flags exactly as they are. The result narrowed to a short from the total extent also stays as it is.

For tests, compiling the whole project is the first gate, because any missed reference fails there. After that, the tests should pin down a few behaviours. A renderer equal to the null element is not initialised, and any other renderer is. Each Kind/SubKind combination, ordered and unordered, yields the expected layer element. An out-of-range SubKind leaves the previous layout in place. The triangle pen is black when selected and gray when not, and the caller's colour is restored afterwards.